Accepted quests never put their target monster into the dungeon. When the player enters the dungeon level that an open quest names, the quest's monster should be there as a boss, and killing it should complete the quest. Today such quests cannot be finished.

Right now DropHandler's startup only adds an ItemGenerator and looks up the Player. Nothing reads p.questData when a dungeon level loads, so the monster named in a quest never appears. Quest records are joined with '|' and their fields with ';'. Field 4 holds the dungeon level, field 6 the monster name and field 9 the open flag, where "0" means open. Startup is a good place to spawn the monster because it already has the Player. I will clone the first object tagged ENEMY rather than build a new enemy from scratch. The clone keeps the level's own enemy setup, and I only rename it, set NPCHandler.isBoss and attach a QuestHandler carrying the quest's index.

There are edge cases to guard. Spawning should happen only when Application.loadedLevel is 5, and only when an ENEMY exists. Records that are short or empty must be skipped, which the q.Length > 9 check handles. The level comparison uses p.CurrentDungeonLevel.ToString(). QuestHandler is a new component. When it is destroyed it has to mark quest i complete, so the engineer still needs to confirm that the quest index lines up with the position of the split record. A test should load level 5 with one open quest set on the current level and check that a boss appears under the quest's monster name. Destroying that boss should mark the quest done. Quests that are closed, or set on a different level, should not spawn anything.